The console command table has two bad entries. The description for mm_net_weather_rateofchange is never kept: the next command overwrites it, and its text ends in stray characters. sv_setweather puts its list of weather choices in the maximum-value slot instead of the allowed-values slot. Both commands should show the correct description, range and choices.

Each KonsolTD entry is a caret-separated record. Reading the other entries, the fields are the command name, minimum, maximum, a slash-separated list of allowed values, a short description and a long description. The mm_net_weather_rateofchange line has a doubled quote near the end. In VB that is an escaped quote, so the text `" : n = n + 1` becomes part of the string literal and is not a statement. No `i += 1` follows the line, so the next assignment, mm_net_filter_empty, writes into the same index and the weather entry is lost. The long description also carries the junk text. I'll end the string after the closing apostrophe of the long description and add the usual `i += 1`. I won't bring back the `n = n + 1`: `n` is unclear here, and no other entry bumps it. I still need to check whether anything relies on `n` or on the array size, since the table now holds one more entry.

For sv_setweather, the option list sits in the third field (maximum) and the fourth field is empty. Any code that builds a value dropdown from the fourth field probably treats it as a numeric range instead, or offers no choices. I'll move the list into the fourth field and leave minimum and maximum empty, matching sv_shieldedbases. A test should check that the weather rate entry exists with range 0.000 to 100.000 and a clean description. It should check that mm_net_filter_empty lands at the next index, and that sv_setweather parses with empty bounds and the eight weather options.